Coming back to the game after a fuel refill came due gives too little fuel. If you return a few seconds late you get nothing, even though exactly on time gives one batch. Time away is also counted only within the hour, so long absences lose refills. The due refill plus one per elapsed period should be granted.

Right now the controller computes k from `ts2.Minutes / minuteForAddFuel`, except when `time == 0`, which gives one batch. Two things are wrong with this. First, the batch that fell due at the timestamp is lost as soon as the player is even a second late: 30 seconds overdue gives k 0. Second, `TimeSpan.Minutes` is only the minutes part of the span, so the hours are thrown away. Being an hour overdue reads as 0 minutes, and 45 minutes overdue gives only 2 batches when it should give 3.

I'll use `1 + (int)ts2.TotalMinutes / minuteForAddFuel`. That still gives 1 at zero overdue, so the existing `time == 0` branch agrees with it. Whether the grant is clamped to the tank maximum probably still needs a look. The 45-minute case in RewardsTests has to change from +2 to +3. A new test should restart the game with both fuel timestamps pushed into the past by 30 seconds and by an hour. It should assert the single and MP counts in both cases: the first pins the batch lost at small lateness, and the second pins the dropped hours.